The equip UI controller, and several gameplay and UI scripts around it, use names that don't say what they hold. The static event fired when the equip panel opens or closes is called OnSupermanSetActive. Locals holding an equipped item's record or balance data are called equipable and math. Other files use names like ego, tuple, h and old. This makes the code hard to read and search. Rename these to names that describe their meaning, with no change in behaviour.

EquipSystemUIController raises a static Action<bool> from OnEnable with true and from OnDisable with false, so it signals that the equip panel is shown or hidden. Its name, OnSupermanSetActive, says nothing about that. InventoryCamera subscribes ListenSetActive to it in its own OnEnable and unsubscribes in OnDisable. Both places need the new name, OnEquipPanelSetActive. Renaming the event breaks every subscriber, so I also need to search the project for any other handler of the old name, including anything that might wire it up by reflection or string, before calling this done.

Further down, the wear-slot loop takes the Value of the first EquipedItems entry whose key matches the slot's EquipReference. That value is a record with Id and Durability, not an equipable item, so I call it record. The balance entry fetched through GetUltimateRecord<Armour, UltimateData> was called math. I rename it armourBalance, because the durability percentage is the record's Durability divided by that balance's Durability. I leave the misspelled durabilityPercantage alone to keep this change narrow.

The same approach covers the other files. In the raycast code, the hit object becomes target and the RaycastHit out-parameter becomes hit. I also rename supplyCount to supplyRecord, ego to boat, tuple to segment, old to copy, and name to itemName, so the local stops shadowing a member. Every renamed symbol is local, except the event and the GetSupply parameter. The parameter name only matters to callers that pass it as a named argument, which I should check. A test should confirm that opening and closing the equip panel still toggles InventoryCamera, and that the slot durability fill is unchanged.